The client forms that work with this AKUZ entity read several attributes and linked EHR records that the entity class does not expose. The inspection data, the presence of edema and of swelling, the relief date, and a handful of links to EHR_RUS entities can only be reached by looking up field names as strings and casting the result by hand. That is fragile and the compiler cannot check it. The entity should offer typed, named accessors and expression step names for these members, in the same style as its existing properties, so the forms can bind to them directly.

Today the class ends with a region of link-property constants and their StepString counterparts, such as sipEhrRusVcnvg4b5fg and sipCdaOnkoConsultationProtocolV4. Everything the forms need beyond that goes through the generic Fields indexer with a literal name and a cast at every call site. The members the forms touch are the plain attributes InspectionData (text), PresenceEdema and PresenceSwelling (flags) and DateRelief (a date). They also use links to EHR_RUS_56K0JEA0JC, EHR_RUS_G5LN2G7PTB, EHR_RUS_527HJFU6OJ, EHR_RUS_94FEOPJI3F, EHR_RUS_BO2NF8PT7N and EHR_RUS_S34V9KPD7G. None of these has a named constant or a typed accessor on the entity, so a misspelled name or a wrong cast only shows up at run time.

I plan to add one region at the end of the class, "Attributes the client forms use", and give each member the usual triple. Each gets a name constant, a property, and a static StepString built from the constant. The naming follows the existing convention: an "a" prefix for attributes and a "p" prefix for link properties, with "sia" and "sip" for the step strings. Attribute properties return the field object itself, cast to StringField, BoolField or DateTimeField, and have no setter. Callers then work with the field's own value handling, which matches how attribute fields are exposed here. Link properties cast Fields[...].Value to the EHR entity type and get a setter that writes Value back, so forms can assign the linked record.

I write the types fully qualified with global::, both PriteTra.Common.Fields, PriteTra.Expression.StepString and EHR.Entities. I don't rely on the short StepString and whatever usings this file has. The same region pattern is going into several other AKUZ entity classes at once, for example for VKNumber, Conclusion, TotalScore and Diagnosis. Fully qualified names keep the block self-contained and identical in form everywhere, and they avoid clashes if a name such as Post or a field type is ambiguous in some file. Mixing styles within one class is a little untidy, but I think it is the lesser risk.

The strings must match the metadata exactly, including case. EhrRus56K0JEA0JC, EhrRus527HJFU6OJ and EhrRusBo2nf8pt7nOnko are easy to get wrong. The last one is also unusual because its property name carries an "Onko" suffix, while the type is EHR_RUS_BO2NF8PT7N. I need to check against the entity definition that the stored name really is "EhrRusBo2nf8pt7nOnko". I also need to confirm that none of the new constants or properties already exists elsewhere in this partial class, because a duplicate would not compile.

Behaviourally, if an attribute is missing from Fields, or its field has a different kind than I assume, the getter fails on the cast or the lookup. That makes the declared types load-bearing. I must check that PresenceEdema and PresenceSwelling really are boolean, and that DateRelief is a date-time rather than a date-only or string field. For links, an unset link should give null through the Value cast, and that is what forms should expect to handle. Nothing outside the new region changes in this class. The forms that currently use string lookups can move to the accessors over time, but that is separate work.

A test should load or build an instance of this entity and check several things. Each new attribute accessor should return a non-null field of the declared type. Each link property should round-trip an assigned EHR entity through its setter and getter. An unset link should read as null. Each constant should equal the name registered in the entity metadata, and each step string should be built from its constant.